The in-game menu code hard-codes magic numbers that duplicate definitions held elsewhere. The difficulty offsets used to turn the internal level number into the displayed stage number (30 for medium, 55 for hard) are repeated as literals in the stage-complete, super-stage and game-over screens. The pause handler switches the main menu to screen 1 by raw index. If the menu order or the difficulty start levels ever change, these copies silently drift and show wrong stage numbers or open the wrong screen. They should follow the shared definitions.

Today this game-menu state machine works out a per-difficulty offset three separate times, in the diff, diff2 and diff3 blocks. Each uses the literal 30 when iDifficulty is 1 and 55 when it is 2, and subtracts it from cLevel.iLevel to get a 1-based stage number for display. The game-over path also adds 1 because the fade-down does not increment iLevel on a loss. The pause handler calls Program.game.Menu.SwitchScreen(1) and relies on a comment to explain that screen 1 is the pause screen. Level setup elsewhere already uses cMenuItem.MED_LEVEL to choose the starting level, so the display offset and the starting level can drift apart if either one is edited.

I'm replacing the literals with cMenuItem.MED_LEVEL and cMenuItem.HARD_LEVEL, and the screen index with (int)cMenu.SCREENS.S_PAUSED. I'm not pulling the three offset blocks into a helper. That would be tidier, but it is a broader refactor than this naming pass. The +1 rule on game over also differs from the others and has to stay visible at the call site. The cast to int is needed because SwitchScreen takes an index.

The values must not change. MED_LEVEL has to be 30 and HARD_LEVEL 55, and S_PAUSED has to map to 1, so I'll check those definitions. I'll also check that S_PAUSED matches the check in cMenu that skips the backdrop and cards. The same sweep probably reaches the other menu and alien-manager call sites. A test should pin down that difficulty 1 at iLevel 31 still shows "stage 1", the super stage and game-over texts keep the same numbering, and pausing still lands on the pause screen drawn over the game.